The repositories that should keep their data in the three dedicated cache databases (update times, common data and account data) do not use them. They end up writing to the shared local-machine cache, so the separate database files stay empty and sync bookkeeping, channels, events and check-in areas are all mixed into one store. Each repository should be bound to its intended database from the moment it exists, and that database's folder should be created first. While I'm here, account update keys should be removed once rather than twice, and an unused import should go.

Today `Repositories` has a static constructor that gets the filesystem provider, creates the roaming cache directory, waits for that to finish, and then assigns `UpdateTimeBlob`, `CommonBlob` and `AccountBlob` as `SQLitePersistentBlobCache` instances in that folder. The repository properties, such as `Updated`, `Channels`, `Events`, `DownloadInfo`, `CommonChannelOrder` and `CheckinAreas`, are auto-properties with initializers that take those blobs as arguments. The existing doc comments already admit the problem: static initializers run in textual order before the static constructor body, so every blob is still null when these repositories are built.

The null is not caught. In `MsgPackKeiedDataRepository`, a null blob is replaced with `Akavache.BlobCache.LocalMachine`. So every repository meant for the three SQLite files quietly reads and writes LocalMachine instead, and the blobs assigned later by the static constructor are only reachable through the properties themselves. The repositories that deliberately use `BlobCache.UserAccount`, `Credential` and `Setting`, do not depend on this ordering and are unaffected.

The fix is to create the blobs at the point of declaration, inside the same textual sequence as the repositories. To do that, the directory setup has to run first as an initializer of its own. I'll turn the constructor body into a method, `createCacheDirectory`, that does the same work (including blocking until the directory exists, which SQLite needs before opening files there) and returns the path. It is stored in a static readonly field at the top of the class. Each blob property then gets an initializer placed directly above the repositories that use it. I could reorder the repository properties or build them lazily, but that touches far more declarations and changes how callers reach them. Keeping one ordering rule, with the directory first and each blob before its users, is the smallest change. I'll put that rule in the comment on the directory field so nobody moves declarations above it later.

Edge cases. Ordering is now load-bearing. Any repository that passes `AccountBlob` but is declared before it would still get null and fall back to LocalMachine. The same goes for `CommonBlob`, so I still need to check the long middle of the class for that. Dropping the explicit static constructor probably makes the type eligible for earlier, relaxed initialization. The Splat locator must still have the filesystem provider registered before the type is touched, and that was already required. Data already written to LocalMachine under these keys will not carry over. `Updated` will also start empty in its new file, so `ServerDataTime` is null and the next sync probably asks for everything again. That seems acceptable for what is cache data, but it is worth confirming.

Two small cleanups ride along. `RemoveAccountUpdate` calls `Updated.RemoveAsync(keys)` twice on the same keys. The second call does nothing useful, so one goes. The `Lip.Player.app` using is no longer needed here. The new log helper resolves its directory from the same roaming cache directory, so logs sit beside these databases. It does not depend on this class's initialization.

A test should pin down that, after the type initializes, storing through `Updated`, `Channels` and `CheckinAreas` puts keys into `UpdateTimeBlob`, `CommonBlob` and `AccountBlob` respectively, and puts nothing into LocalMachine. It should also check that the three database files appear in the cache directory, and that `RemoveAccountUpdate` removes only keys starting with "account/" while leaving others in place.